Two methods in the data-access layer use opaque local names such as `dt2` and `dtnuevo_au`. In one method `dt2` holds the server's current date; in the other it holds rows from the auxiliary invoice master view. The same name means different things in neighbouring methods, so anyone tracing how an authorization is created or reversed has to re-read each query to know what the table contains. Give these locals names that describe their contents. Behaviour, SQL, table names and column names must stay exactly as they are.

The first method builds an authorization record. It loads `dt_autoriza`, then runs `SELECT GETDATE() AS FECHA` into a DataTable called `dt2`. It creates a new row, `dtnuevo_au`, and fills NUMERO, FECHA_INGRESO, OFICINA_GENERADA, the client id fields, NUMERO_FACT_CANJEADAS, ID_ARTICULOS_PROMOCION, ESTADO_PROCESADO, COMENTARIO and ID_PREMIO, then adds it to `dt_autoriza`. Further down, `dt2` is read again: for each invoice in `dtFacturas` whose ESTADO is "PROCESADA", FECHA_CANGE is set from the same date and NUMERO_AUTORIZACION from `num_auto_cre`. The second method reverses an authorization. After `Grabar(dt)`, it loads `vmaestrofact_auxiliar` filtered by NUMERO_AUTORIZACION into another `dt2`, sets a five-column primary key, resets every row to NOPROCESADA, 1900/01/01 and 0, and saves with `Grabar`.

The problem is purely readability. `dt2` is a single date value in one place and a set of invoice-detail rows in the other, and `dtnuevo_au` gives no hint that it is the authorization row being inserted. Nothing is functionally wrong. But the date table's second use is far from where it is filled, so a reader meeting `dt2.Rows[0]["FECHA"]` inside the invoice loop has to scroll back to find out what it is.

I will rename the date table to `dtFecha`, the new row to `drAutorizacion`, and the auxiliary-view table to `dtMaestroFactAuxiliar`. The prefixes follow the existing `dt` convention for tables and use `dr` for a DataRow, so the kind of object stays visible. I considered pulling the date query into a helper, or reading it straight into a DateTime with a scalar call. That would change how the query runs, and it may interact with the open transaction `tra` and with how `CrearComando` and `Recuperar` bind the command. A rename keeps the execution path identical, so that is as far as I go.

The main trap is the string arguments to the DataTable constructors, "Fecha" and "EasyGestionEmpresarial.dbo.tbl_maestrofact_auxiliar". `Grabar` probably uses the TableName to generate its update commands, so those strings must not change even though the variables do. The same applies to column names that look misspelled, such as TIPO_ID_CIENTE and FECHA_CANGE. They belong to the database schema, and "fixing" them here would break the mapping. `dt_autoriza`, `dtFacturas`, `key` and `key1` keep their current names so the scope of the work stays narrow.

Every reference has to move together: the two `Recuperar` calls, the two reads of the FECHA value (including the one in the invoice loop), the five key column lookups, the PrimaryKey assignment, the loop bound, the three assignments inside the loop, and the final `Grabar`. Each `dt2` is local to its own method, so renaming one cannot affect the other. A missed reference would fail to compile rather than slip through quietly. I should still search the whole file for any leftover `dt2` or `dtnuevo_au`.

Since behaviour is meant to be unchanged, any test should check outcomes rather than names. After creating an authorization, the inserted row should carry the expected number, office, client fields and ESTADO_PROCESADO "N". Every PROCESADA invoice should have NUMERO_AUTORIZACION set and a FECHA_CANGE equal to the authorization's FECHA_INGRESO. After a reversal, every auxiliary row for that authorization number should read NOPROCESADA, 1900/01/01 and 0, and the method should commit and return true.